The test project covers goods and warehouse documents but stops short of the money side. Cash receipts and payouts (KP/KW), card settlements, cash reports with workstation tills, tax-free forms for receipts, and receivables with partial payments, overpayments and tracking numbers have no tests. A regression there would only show up at a real till or in an unbalanced report. Tests are wanted that pin down how these flows behave today, end to end against the test database, so later changes to the cash and settlement code can be checked safely.

The test class currently ends with warehouse documents: after a WZ/PZ pair it checks the document ids and that CLDokumentMag.ZwrocDokumentMag returns null for an unknown id. The class already provides shared fields that the new tests can reuse: kontrahent, filia, gotowka, kasa and a znacznik suffix for unique names. Nothing exercises CLKasa, CLDokumentKasowy, CLRaportKasowy, CLTaxFree or CLRozliczenia. I plan to add five facts, one for each of these areas, in the same style as the existing ones. They run against real tables rather than mocks, because most of the behaviour I want to fix in place, such as balance checks and report totals, is computed from stored rows.

For cash, I want the cash balance check to be tested at the boundary. A KP of 50 is followed by a second line of 10 on the same document when no new document is asked for, so the same number comes back. A KW of 60 must pass and 60.01 must fail. After a KW of 20, 40.01 must fail. A card settlement has to create a separate document of kind 'P' that does not count toward the balance, so 40 still passes afterwards. I compare kind, value and status as one short string per document, which keeps the assertion readable. I probably need a small helper, DokumentyKasowe, that loads this test's cash documents. Whether a similar helper already exists still needs a look.

For a single cash document, I want to cover line editing, including that deleting the same line twice fails the second time. I also cover notes, clearing the contractor, printing, which should set the print state to 'T', and deleting the whole document. I reload the document from storage and check that its value follows the edited line, 45, and that the description stays "N1".

Reports are the riskiest part. Closing a report must succeed once and fail the second time. The next report must open with the previous closing amount of 50, which is 70 in minus 20 out. A branch with workstation tills brings in global state, because the check depends on CLOgolne.KasaPCID. Cash documents must be refused until this PC has its own till, and still refused until that till has an open internal report. After that, a KP of 15 must show up in the internal report's balance, and the report must be found both by user and by till. I save the original PC id and restore it in a finally block so other tests are not affected. I also record a transfer protocol between the two reports and check the stored row.

For tax free, a receipt that is too small must return WartoscZaMala. After switching to a larger receipt the check must return Sukces, and saving and reloading must keep the receipt, the traveller's data and the used line id. Pointing the form back at a receipt that does not contain those items must make saving fail.

For settlements, cash invoices are fully paid when issued. Removing a payment and adding 4.714 must make the invoice appear as partly paid. The unrounded payment is stored while the total is shown as 104.71, and I want the test to fix that difference. Saving a tracking number must fail as a whole if any id is invalid. The overpayment update must overwrite the stored amount, so 12.5 becomes 7. The helpers Utworz, Pozycja and Wystawiona are probably needed in the fixture. I still need to check which of them already exist.